The expense details form reads its "who opened me" value and the confirm-before-saving preference from a session object. Other forms keep the same kind of value under different names, such as a caller page, a caller form name, or a transfer field. Because of this, a caller set in one place can be missed or left stale in another, and the confirmation setting may not act the same way in every form. The expense form should read the caller and the confirmation preference from the same shared place the dashboard and the other data-entry forms use. It should then act the same way they do when opened, validated and saved.

When the form loads, it first checks whether the expense search form has handed over a transaction id. If so, it takes that id, copies SessionState.ParentView into srcfrm, clears ParentView, switches the button to "Update" and loads the record. Otherwise, if ParentView is non-empty, it just copies and clears it. An #If/#Else block selects between the two load paths, and each one reads ParentView. Later, the required-field warning and the save and update confirmations are all gated by SessionState.ConfirmActions. The trouble is that the other forms express the same concept differently: the reservation form uses CallerPage, the cash transfer form uses Tr, and the service form reaches through AppContext for CallerFormName. Since these are all being moved onto DashboardForm.CallerForm and DashboardForm.ConfirmActions, the expense form has to follow. If it doesn't, a caller that sets the dashboard value will never reach this form, and the value will linger until some other form clears it.

I am changing only where the values live. The read-then-clear order stays as it is, as do the update-mode switch and the Exit Sub that follows the required-field block whether or not the message box appears. Both sides of the conditional compilation block need the new name, or one build configuration will keep using the old state. I could add a shim on SessionState that forwards to the dashboard, but that would keep two names for one value. Since the neighbouring forms are switching outright, I'll do the same here. Any other code that still sets ParentView for this form probably has to be moved to set the dashboard's caller value, and I still need to look for such callers.

A test should check three things. Opening from search with an id should put the caller into srcfrm and leave the shared caller empty. Opening with only a caller set should stay in add mode and also clear it. With ConfirmActions off, saving should skip the prompts, but an incomplete form should still not be saved.